In this system maintenance view model, clearing the region or street selection throws a null reference exception. This happens when a combo box is reset or its item source is reloaded, and it crashes the screen. When nothing is selected, the view model should leave the current street and department lists as they are and not fail.

The region handler filters BsAreaList and AllBsLocationList by _bsAreaRegion.ID. The BsArea setter calls SetProperty and then filters AllBsLocationList by _bsArea.ID. Neither checks for null. WPF bindings push null into selected-item properties whenever a selection is cleared or the bound collection is replaced. Replacing BsAreaObservableCollection from the region handler probably does exactly that to the street selection, so a dereference of a null ID follows.

The fix I want is a null guard before each filter, so a null selection leaves BsAreaObservableCollection and BsLocationList untouched. I choose this over resetting the lists to the unfiltered source: the existing comments describe narrowing on a choice and say nothing about what clearing should do, and keeping the current lists is the smallest change. In the setter, SetProperty still runs, so the null still reaches the bound value. A test should set the region to null and the street to null and check that no exception is thrown and that BsLocationList keeps its previous contents.